Our localization and text helpers (GetText on a TextTable, ParseAndHighlightTerms on a string, GetUnlockCardText on a DifficultyType) can only be called as plain static calls with the subject passed as the first argument. Call sites are clumsy and read inconsistently with the other utility classes. We want them callable in member style on the value they act on, with no change in behaviour.

These are static methods in a static utility class under DALROVO.POBUtilities. GetText returns null when the table is missing, and otherwise returns the field text for the current language. The Color overload wraps the result with StringColor. ParseAndHighlightTerms delegates to ParseAndHighlightTermsSeparated. The sibling formatting helpers (StringColor, ResourceString, CoinString, GetId, GetLocalName) are getting the same treatment. So the aim is to mark the first parameter with `this` throughout, so calls read like table.GetText(key), text.ParseAndHighlightTerms() or difficulty.GetUnlockCardText(). Wrapping the helpers in new instance types would mean far more churn. Adding `this` is source-compatible: existing static-style calls such as GetText(textConfig.UIContent, "Unlock") keep compiling.

The risks are overload ambiguity and extension-method noise. GetText(TextTable, string) and StringColor(TextTable, string, Color) now both hang off TextTable, and ParseAndHighlightTerms, GetId and GetLocalName all attach to every string, so call sites need a look for any clash. Extension calls on a null table still reach GetText's own null check. That check already returns null, and callers still have to handle a null result. Tests should confirm that extension-style and static-style calls give identical output, including the null-table case.